HasOpenManager and IsContainerOpen call the environment and container checks with the raw 32-bit field values read from TBerkeleyDBXML. Now that those checks take typed pointers to the native environment and container structs, these calls no longer match. The two methods should compile again and keep their current behaviour.

Both methods read a 32-bit value at offset 36 of a TBerkeleyDBXML, and IsContainerOpen also reads offset 40. They treat offset 36 as the environment and offset 40 as the container. A nonzero value there is passed to bpjf, bpjg or bpjd, which give a bool. Those helpers now take TDBEnvironment* and TDBContainer* rather than int. The native types are opaque structs in the arena below 2 GB, so a 32-bit field value is a valid address. The simplest fix is to cast the int to the right pointer type at each call site. I could instead declare typed fields on TBerkeleyDBXML, but the struct is empty and the core reads everything at fixed offsets. Adding a layout for just two fields would be a larger change than this needs.

The zero checks on the raw int stay as they are. So does the short-circuit order, which checks the pointer before calling the helper, and the mapping to b = 1 or b = 0. Any other caller of bpjf, bpjg or bpjd probably needs the same cast, and that still needs a look. A test should confirm two things. First, a zero field gives false without calling the helpers. Second, nonzero fields reach the helpers as the same addresses as before.